The zlib compression helpers in the core extension class still set the entry-name code page through ZipConstants.DefaultCodePage. Newer SharpZipLib versions move this setting to another class, so the old reference blocks building against the updated library. These helpers need to build against it, and Chinese (code page 936) entry names must keep working.

Today CompressZlib sets ZipConstants.DefaultCodePage to 936 before it creates the ZipOutputStream. The decompression method does the same inside its ZipInputStream block, before the first GetNextEntry call. In the newer SharpZipLib the process-wide code page lives on ZipStrings.CodePage, so the old member no longer fits the library. The smallest fix is to point both spots at ZipStrings.CodePage with the same value, 936. I keep the ordering exactly as it is: the value is still set before the ZipOutputStream is created, and before GetNextEntry reads the first entry name.

I also update the comment, which names the static, so it doesn't mislead. The setting is still global to the process, and the comment already says so. I keep the entry-joining behaviour and the empty-array result for empty archives unchanged. Other ZipConstants uses in the project still need a look. A round-trip test with a GBK entry name would pin this down.